The executive's message dialog cannot reliably map its button identifiers to their display text. The two lookup tables it relies on are declared but hold nothing when the dialog first needs them, so showing a dialog with buttons such as OK, Cancel, Retry or Restart can fail or show no labels. Buttons should always come up with the right localized captions.

Right now BUTTON_IDS and BUTTON_TEXT_IDS are bare static declarations with no initializer, so they are null until something assigns them. Whether anything in the class fills them in, and whether that happens before the first lookup, still needs a look. Either way, code that walks these tables to find a caption for a button id will either throw or find nothing. I want the tables filled in from the first touch of the type, so I am giving both fields initializers. That beats assigning them in a constructor or setup method, which depends on call order.

The two arrays are probably read in parallel, with the index into BUTTON_IDS picking the string in BUTTON_TEXT_IDS. So the order must match exactly: OK, Cancel, Yes, No, Retry, Offline, Connect, Continue, Online, Exit, Restart in both, eleven entries each. BUTTON_OK and the rest must already be defined constants, and each EXECUTIVE_BUTTON_TEXT_* key must exist in ExecutiveStrings. Any later assignment to these fields should be dropped so there is one source. A test should check that the arrays are the same length and that each button id resolves to its matching caption.